The 960×544 screen size and some buffer and pool limits are typed as bare numbers in many places. Examples include the loading sprite's placement, the camera setup, touch coordinate conversion and debug drawing. They should all come from the project's shared definitions, so the screen size and limits are set in one place and cannot drift apart.

In this loading state's setup, the loading AnimationSprite sits 10 pixels above the bottom edge. Its Y position is worked out as 544 minus the sprite height minus 10, with the 544 written inline. The same 544 and 960 also appear elsewhere. The camera constructor has a comment that only says its numbers match Defs.SCREEN_WIDTH and SCREEN_HEIGHT, and the touch conversion, the bound debug lines and the grid drawing repeat them too. I will write Prj.Defs.SCREEN_HEIGHT here instead. I am not adding a new local helper, because the project already has Defs holding the screen size, and using it matches the other call sites being converted.

The result stays the same as long as SCREEN_HEIGHT is 544, so the comment about a 64-pixel sprite landing at Y 470 stays accurate. If the value in Defs ever changes, that comment will be out of date. I should check that SCREEN_HEIGHT is a float or int that mixes cleanly with the float arithmetic. A quick check is that the sprite still sits 10 pixels above the screen's bottom edge.